The setup code for the start popup and the pause popup moves each goal label, and where there is one its icon, under the matching goal panel. Today this is written out by hand six times. Single statements sit next to inline `foreach` loops over throwaway `Component` arrays, and the pause popup copies the start popup's block line for line. That makes the intent hard to read, and it is easy to get one panel wrong when adding or changing a goal. I want each goal's reparenting to read as one plain statement per panel. The resulting hierarchy must stay exactly as it is now.

Right now, for both `StartGamePopupGUI` and `PauseGUI`, the code sets `lbl_task_1.transform.parent` to `panel_1.transform` directly. For panels 2 and 3 it builds a new `Component[]` holding the label and its icon (`task2Icon`, `task3Icon`), then loops over it to set each parent. The start popup also moves `lbl_connect_with_friends` under `btn_facebook`. That one is a different kind of move, so I keep it as a separate plain assignment. The pattern is the same in all six cases: put these parts under that panel. Writing it out each time adds noise, and so does splitting the start and pause sections under two comments.

I'll add a small static helper next to the existing ones such as `Child` and the activate-all helper. It takes the panel as a `Component` and the parts as a `params Component[]`, and sets each part's `transform.parent` to the panel's transform. With `params`, panel 1's single label and panels 2 and 3's label-plus-icon pairs use the same call. Each goal becomes one line, and the start and pause blocks line up side by side. I considered a helper that takes a whole popup and handles all three panels. I'm not doing that, because `StartGamePopupGUI` and `PauseGUI` probably share no common type that exposes these fields, and a per-panel helper stays honest about what it moves. A loop over panel indices isn't possible either, since the fields are named separately.

Behaviour has to stay identical. The assignment is still `transform.parent = panel.transform`, which is the same as before. The order within each panel is also unchanged: label first, then icon. The Facebook label now moves before all the goals, where before it moved after `lbl_task_1`. That ordering doesn't affect where anything ends up anyway, since each part gets one parent. I'll merge the two comments into one that covers both popups and still mentions the login text. No other code needs to change.

A test, or a quick scene check, should confirm one thing for both popups. The hierarchy should have `lbl_task_1` under `panel_1`, `lbl_task_2` and `task2Icon` under `panel_2`, `lbl_task_3` and `task3Icon` under `panel_3`, and `lbl_connect_with_friends` still under `btn_facebook`.